The first pass over VB source gets several things wrong. An expanded single-line If always indents its body with a tab, even when the file uses spaces. Splitting `Dim a, b` or multi-target ReDim/Erase breaks on strings that already carry Java escapes like `\"`, and skips any line with a comment. An attribute such as `<Serializable>` is left on its own line instead of joining its declaration. The colon in `<Assembly: ...>` is treated as a statement separator. Type characters on Operator, Delegate and Event parameters are not converted.

Right now ExpandSingleLineIf builds the inner indent as the outer indent plus a hard-coded tab. A file indented with two spaces therefore ends up with mixed indentation once `If a Then b()` is expanded. I want to find the indentation unit once per source, before the line loop. I look for the first physical line that has leading whitespace and is not all whitespace. If that whitespace starts with a tab, the unit is a tab. Otherwise the unit is the spaces with any tabs taken out. I store it in a static field and reset it at the start of each run, so it does not leak from one file to the next. A test where `Sub S()` has a two-space `If a Then b()` should give a four-space `b()` and a two-space `End If`.

The declaration splitter and _g4089 tokenize lines that have already been through this pass. By then, string literals use Java escapes and comments have been turned into `//`. Tokenize still reads these with VB rules. A `\"` closes the string too early, so the comma split can land inside the literal. A stray apostrophe or the word REM can be read as a comment, and both callers then give up whenever a comment is found. I will give Tokenize a flag for already-converted text. With the flag set, a backslash skips the next character, `""` is not an escape, and neither `'` nor REM starts a comment. Both callers pass the flag and drop the early return on a comment. A test should pin down that `Dim s As String = "a\", b", t` splits into the declaration of `s` with its literal intact and a separate `Dim t`.

Today the continuation check keeps a line that is only an attribute apart from the next line. That is wrong for ordinary attributes, which belong to the declaration that follows. I will join them, except when the token after `<` is Assembly or Module and is followed by `:`. Those attributes stand alone. The statement splitter has a related bug: when a statement starts with `<`, the `:` of the attribute target splits it. So I will start the colon search at the matching top-level `>`. Tests should cover `<Serializable>|Class C` becoming one line and `<Assembly: CLSCompliant(True)>|Class C` staying on two.

ConvertTypeCharacters finds a header word with its own scan. The scan only recognises Function, Sub, Property and Declare, and it repeats a long chain of Is checks to decide whether a line is a variable declaration. I will instead look at the word found at the declarationStart that SkipWords already returns. I check it against two static sets: one of member header words, which also takes in Operator, Delegate and Event so their parameters get type characters converted, and one of type header words. I also hoist the ReDim/Erase/Preserve set into a static field rather than building it on every call.

There is a second loop that adjusts the casing of certain keywords. It has special cases for Yield at statement start and for Async or Iterator before Sub, Function or a modifier. I plan to remove them. Before I do, I need to confirm that the keyword table or another step still gives these words the casing the later passes expect.

There are edge cases to watch. A file whose only indentation is a tab followed by spaces will count as tab-indented. A file with no indented lines falls back to a tab. When a line starts with `<` but has no matching `>`, the colon search falls back to starting at the beginning of the statement.